The bandwidth limit trackbar tells listeners about a new limit only when the user releases the mouse after dragging. When the slider is moved with the keyboard, such as arrow keys, no notification goes out, so the new limit is silently ignored. Keyboard changes should take effect too, once the key is released.

Right now trackBarControl1 has only one subscription to trackBarControl1_EditValueChanged, and it is on MouseUp. This is on purpose: the comment explains that EditValueChanged would fire on every intermediate value during a drag, and listeners should hear only the final limit. The side effect is that keyboard input changes the value with no mouse event, so the handler never runs and the limit is never published. Switching to EditValueChanged would fix keyboard input but bring back the flood of updates during a drag, so I would rather add a KeyUp subscription next to the MouseUp one.

The handler's name suggests it takes loose sender/args parameters, so it can probably be wrapped in a KeyEventHandler just as it already is in a MouseEventHandler. I still need to check that it does not cast the event args to MouseEventArgs. Holding a key down sends only one KeyUp, which is the behaviour we want. KeyUp also fires for keys that do not move the slider, such as Tab, so the handler may send an unchanged value. I need to check whether listeners are fine with that. I also need to update the comment to mention key presses. A test should check that arrow-key changes notify exactly once when the key is released, and that dragging still notifies only on mouse release.